The path tests only check the bare pathfinding agent. It plans a route and walks to a fixed point. Nothing checks that a real enemy, once the map is set up, notices the player and follows the shortest route through the waypoint network to get within attack range. A regression in how enemies hunt could pass unnoticed. I want a test that covers that whole behaviour on the existing test map, including the route it takes.

Today AgentWalksTheShortestRouteToItsTarget builds a Pathfinding2 agent at (1,0,1). It calls FindPath toward (21,0,1), asserts that Path equals the route through nodes a, b, d plus the target, then calls Move each frame until the path empties. So it covers the pathfinder alone, not an EnemyController deciding to chase. I'll repurpose this case rather than add a parallel one, because the map and nodes are already set up for that route. The same geometry then exercises the full enemy loop. To make that work, the server goes into isTestMode. A RandomTarget object is created, probably because the enemy needs it to exist. The map gets FindMap and FinishMap so the graph is built the way the game builds it. A GameObject tagged "Player" stands at the old target position.

The enemy needs a PhotonView and a Rigidbody on its GameObject and an Animator assigned to anim. Its VisionDistance is raised to 30 so the hero, about 20 units away, is in sight. I can no longer compare the internal Path list, so I check the route a different way. Over 600 frames I track the enemy's closest approach to node b and require it to be within 0.5. I also require the final distance to the hero to be within AttackRange. The enemy's position and its closest distance to node b go in the assert messages to make failures easier to diagnose.